When a typed command has a bad argument, such as a number that doesn't parse or an unknown key name, the host throws and the session dies. It should print the error and keep accepting commands, so interactive play and scripted test runs survive typos.

Right now Run splits the line and switches on the word and count. Number calls float.Parse with the invariant culture and "key" calls Enum.Parse on KeyCode. A bad word throws FormatException or ArgumentException, and it escapes Run and ends the loop. "quit/1" returns false straight from the switch, and the QuitRequested check runs only after the other commands. I'll move the switch into its own Command method and have Run call it inside a try. The catch is filtered to ArgumentException or FormatException and prints e.Message. I don't catch everything, because other exceptions are probably real faults in the game code and should still surface, especially in tests.

Since Command can't return false, "quit/1" becomes a no-op. Run then returns false when QuitRequested is set or when the first word is "quit". That check looks only at the first word, so "quit" with extra words also ends the loop after printing the command list, which I should keep in mind. The QuitRequested message now prints even after a caught error. Tests should check three things. "wait abc" prints the parse message and Run returns true. "key Nope" does the same. "quit" returns false.